On the mode-one menu, the "TAP TO START" label appears fully opaque at once and stays that way, so it never blinks the way the menu is meant to. The label should start out invisible and fade in, so that its alpha can rise and fall to draw the player to tap.

Right now the host scene setup builds StartBtn under ui.mainPanel and adds a Text component whose text is "TAP TO START". The color is never set, so it is probably opaque white, the Text default. Any blink logic that later animates the label's alpha then has nothing to fade in from. I keep the local `start`, but it now holds the Text itself rather than the button. I then set the text and give it a color of white with alpha 0. That way the blink starts from transparent. The alternative is to fade an extra CanvasGroup or the button's Image, but that isn't the label that the game logic reads. I still need to check that nothing else relies on `start` being the button.

The test should pin down the behaviour after the panel slides in. It reads the StartBtn's Text alpha at one moment and again a second later, and asserts that the alpha has dropped. That proves the label is actually pulsing and not stuck at one value.